When a player picks "Yes" on the app-review confirmation, the review result is saved and the store opens, but the review flow never finishes. So whatever comes after it in the home sequence never runs. Choosing Yes should end the review step just as No does.

The review confirmation sits inside a SelectMany that returns Observable.WhenAll over the Yes and No button streams. The No path completes the caller. The Yes path saves the result and, in its DoOnCompleted, opens the AppReviewComplete dialog, but it never signals the outer observer. The comment says this outright: the caller completes only when No is pressed. So after Yes the outer sequence probably hangs. Later home steps, such as the presents fetch, would then never start.

The fix is to call observer.OnCompleted() in that same DoOnCompleted, after the completion dialog's subscribe. That way completion comes only once the save has finished, not when the button is clicked. I leave the WhenAll structure as it is and update the comment to match. One thing needs checking: whether completing the observer twice is harmless if both paths could somehow fire. A test should drive Yes through to the next home step, and the existing flow that presses No should still reach the presents fetch.